The asynchronous HTTP GET helper never calls the caller's completion callback, so async requests appear to hang with no result. Posting, which uses GB2312, can also fail where that code page is not built in. Callers need the callback to fire with the downloaded string, and posts to work.

Today the async GET adds the caller's asyncCompleted handler to DownloadFileCompleted but starts the request with DownloadStringAsync. A string download raises DownloadStringCompleted, so the handler is never invoked. The existing comment even admits the mismatch. Pointing the subscription at DownloadStringCompleted is the fix. asyncCompleted is probably a general completed-event delegate, not a DownloadStringCompletedEventHandler, so I wrap it in a lambda that forwards sender and args. DownloadStringCompletedEventArgs derives from AsyncCompletedEventArgs, so callers can cast to read Result. The null check stays, and a test should show the callback fires exactly once after a string download, errors included.

HttpPost relies on GB2312, which on .NET Core is probably only reachable after registering CodePagesEncodingProvider. A static constructor registers it once per type, before any method runs, rather than on every call. A test should encode with GB2312 through HttpPost without an exception.